The edge host does not come together as one program. The partial Program class has a second Main that only sets exit code 2 and returns, so it competes with the real startup. The digital-menu, station, printer-discovery, payment and Galaxy Market endpoints call a readiness guard with no working definition. The endpoint setup opens its own local database and log writer instead of using the app's shared ones. Data-protection setup assumes Windows. The host should build and start from its single entry point, and these endpoints should be refused on any node that is not the primary server.

Right now the partial Program class in this file declares its own async Main. It reads a --silent flag, and the portion that lands in view ends by setting Environment.ExitCode to 2 and returning. The real start lives in Program.cs's Main, which runs RunAsync. Two Main methods in one partial class cannot both compile, and this one does nothing except refuse startup. I will fence it behind a REPEATED_MAIN symbol with a short comment saying why, rather than delete it. That keeps its argument handling available for reference without it joining the build.

The endpoint-mapping method builds its own EdgeDatabase over server.db with a using declaration, and a fresh LegacyLogServerWriter. The lambdas it registers capture that database and outlive the method, so the using probably disposes an object the endpoints still use. It is also a second instance next to whatever the container hands to services such as AdminAccessLogFilter, which takes EdgeDatabase by injection. I will resolve both EdgeDatabase and LegacyLogServerWriter from app.Services so every caller shares one lifetime. Both then need container registrations. I still need to check whether other files add them, and add them if they do not.

The guard calls are the second gap. Every digital-menu, station, printer-discovery, payment-device and Galaxy Market handler calls RequireEdgeReady, and that name probably has nothing usable behind it anymore. The other partial now defines RequireFirebirdSetupAsync, which reads the node configuration and returns null only when the role is exactly "primary". Any other role gets a 409 with a message that Firebird setup is allowed only on the Product Edge Server installation. These endpoints all touch the store's Firebird data, so that guard fits. I will switch each call site to it. On the admin routes the station-scope check runs first, so a missing token or missing permission still answers before the node-role check. The two player-facing digital-menu routes run the role check before RequirePlayerAccess, so a player pointed at a non-primary node gets the 409 ahead of any grant check.

There is one subtlety. RequireFirebirdSetupAsync reads a static database field on Program, but the mapping method declares a local named database that shadows it. Resolving the local from DI does not set the static field. Something must assign it from the same container instance before requests arrive, and I need to look at where that happens. Otherwise the guard would dereference null.

Data protection currently calls ProtectKeysWithDpapiNG("LOCAL=user", ...) directly. That call only works on Windows. The startup extensions now offer BuildWindowsDataProtectorFactory, which applies that same DPAPI-NG descriptor on Windows and handles the key folder differently elsewhere. I will call it in place of the direct call and keep the application name and key folder path unchanged.

Tests should pin down a few things. A digital-menu or Galaxy Market request on a node whose role is not "primary" gets 409 with the exact message, and the same request on a primary node reaches the service. A request without a valid station scope gets its 401 or 403 before the role check runs. The endpoints and the container use the same EdgeDatabase instance, and it is still open after the mapping method returns. A test should also confirm the static field RequireFirebirdSetupAsync reads is set by the time the first request arrives. Finally, the project should build with exactly one entry point.